The exam builder (試験Builder) still refers to the subject collection 科目c directly, with no qualifier. Other classes, such as 設問Builder, now reach the shared collections through Dalrorio, for example Dalrorio.問題c and Dalrorio.評価スキルc. This class should do the same, so that it uses the shared Dalrorio collection and still builds once the unqualified global is gone. Both the exam-subject listing and the non-exam source listing, and the lookups by subject ID that follow them, must keep working as they do now.

試験Builder fills its list dialog in two places. One is for exam subjects (科目マスター.試験 = True), the other for the rest (試験 = False). Both loop over the bare name 科目c. After the user picks items, it looks each subject up again with 科目c.FindBy科目ID(lvi.Text) and loads that subject's QuestionData XML through Dalrorio.GetPath. The file already calls Dalrorio.GetPath, so Dalrorio is reachable here. Related code such as 設問Builder and the new upload routine in frm_スタートメニュー already uses Dalrorio.科目c and Dalrorio.問題c. That suggests the collections now belong to Dalrorio and the unqualified reference probably no longer resolves, or will not soon.

The least risky fix is to qualify all four references as Dalrorio.科目c and change nothing else. I considered caching a local copy of the collection, but that would go against the pattern elsewhere of looking things up fresh on every access. It would also leave a stale copy if the collection is reloaded. The filters, columns and file paths stay the same. I still need to check the rest of the project for other unqualified uses of 科目c, 問題c or 評価スキルc.

A test should pin down two things: the exam listing shows only subjects with 試験 = True, and FindBy科目ID on Dalrorio.科目c returns the subject that was installed, so the QuestionData path is built from the correct 科目ID.